Replies from the sign-in, account-details and upload services all carry the same error block: a success flag, an error code and an error text. Today each area declares its own copy, and the copies disagree, since the sign-in one types the error code as object. We want one shared error shape so every service reply reads and is checked the same way.

Right now the error block exists three times. AuthError sits in the Auth.Response namespace and types error_code as object. Error sits in AccountDetails, and UploadError sits beside CreateFileHandler. All three have the same three fields, so code that handles a failure has to know which copy it is holding. I'm going to put one Error class in the base ViewModel namespace, with error_code as a string like the other two copies. Then I'll point AuthenticationHandler, PinBasedAuthenticationHandler and CreateFileHandler at it and delete the duplicates. Keeping AuthError and adding an alias would leave the object/string mismatch in place. Code that treated error_code as object probably still compiles, but any place that reads it needs a look.

This test builds PinBasedAuthenticationHandler with an AuthError, so it has to switch to the new type. I'll write it fully qualified as BusinessObject.ViewModel.Error because the test file may also import AccountDetails or something else that makes a bare Error ambiguous. The test's meaning doesn't change. A reply with success false must save nothing, so no setting is stored and PinBasedValiadteUserSetting stays false. A reply with success true and token "abc" must be saved as delegateToken.